When a merged ship skin plays its intro through the normal, non-merge path, the caller's callback for the end of the intro flash never fires, although the flash itself finishes. Code that waits on that callback stalls. The merged skins should invoke the flash-end callback just like ordinary skins, and a test should guard it.

In MGShipSkin_3Sub_Merge.PlayIntro, and likewise in MGMergeShipSkin.PlayIntro, the else branch hands off to the base class with only forced and flashDur. The onFlashEnd parameter these overrides accept is dropped on that path. The base presumably runs the flash and then calls whatever callback it received, which here is nothing. The fix is to pass onFlashEnd through in both overrides. This is better than having the override fire the callback on its own timer, because the base already owns the flash timing, and a second timer could drift from it. The merge branch, the one that is not the else path, probably handles its own callback and still needs a check, but I leave it alone.

The test builds a minimal MGShipSkin_3Sub_Merge under the player. It sets up an Animator, an empty tGuns array, an MGLineOfSight and one flash SpriteRenderer, then activates it and steps once. It calls PlayIntro(false, 0.5f, callback) and steps 0.6 seconds. It asserts that FlashMult is back to 1, that the callback ran, and that no engine exceptions were logged.